The mobile page's picture-sharing handler downloads whatever address it is given and saves the result under fb-pics-shared. It should fetch only map pictures from the site's own map-picture location and reject anything else. Otherwise arbitrary content ends up stored and shared as a map.

Today the handler takes strURL exactly as passed and hands it to a WebClient. It saves the download under Server.MapPath("~/fb-pics-shared/") with a name built from strFacebookID and a timestamp. Nothing checks where the URL points, and the name goes straight into the path. I want the allowed source to live in one place, so I am reading a MapPictureUrl value from AppSettings into the shared config class. Hard-coding a host in this page and again in the PC version of TakePicture would let the two drift apart. The PC handler gets the same prefix check and name handling.

The check runs before the WebClient is created and throws ArgumentException naming "strURL", so a rejected request writes no file. I also pass the built name through Path.GetFileName so only a bare file name is joined to the folder. The setting must actually be present in each deployment's configuration, and that still needs a look. A test should show that a URL outside the configured prefix throws and leaves fb-pics-shared unchanged, and that a URL under the prefix still downloads.